The BLL classes for SaoLuuCongTrinhXayDung (and likewise GraphicConfig, SaoLuuNha, ThanhPhanHoSo and others) no longer compile against the regenerated PRIRAVIA.DAL. The status column on these entities is now exposed as TrangThai, not Status. The TypedListClasses namespace those files import is also gone. Every "fetch by X and status" query therefore breaks the build. The BLL should build again against the current DAL, and these queries should keep filtering on the same status flag as before, so callers see no change in behaviour.

In this file, each lookup helper follows the same pattern. It takes a key value and a bStatus, builds a RelationPredicateBucket, and adds two predicates. The first compares the key field. The keys used are NguonGocHinhThanh, DiaChi, XaId, Uid and Oid. The second compares SaoLuuCongTrinhXayDungFields.Status to bStatus. The bucket then goes to an adapter from DataAccessAdapterFactory.CreateAdapter inside a using block. There are two methods per key, one pair for each of the five keys, which gives ten places that reference Status. The file also imports PRIRAVIA.DAL.TypedListClasses.

The DAL has been regenerated. The entity's status column now comes through as TrangThai, so the field accessor named Status probably no longer exists and these predicate lines fail to compile. The TypedListClasses import probably points at a namespace the new generation no longer emits, and I expect nothing in this file uses anything from it. I should check both against the generated DAL before I rely on them.

The fix is to rename the field in each predicate from Status to TrangThai and keep everything else as it is. That covers the key predicate, the == operator form, the bStatus parameter and the adapter handling. I also drop the TypedListClasses using. I considered two alternatives. One is to add a Status alias back into the DAL. The other is to rename the column in the database mapping so the old name returns. I reject both because generated code gets overwritten, and the rest of the codebase is moving to TrangThai anyway. Keeping the public method signatures, including the bStatus parameter name, means no caller has to change.

The other BLL files need the same edit in their own style. GraphicConfig, SaoLuuNha and ThanhPhanHoSo use PredicateFactory.CompareValue with a FieldIndex enum, so there the change is from GraphicConfigFieldIndex.Status to GraphicConfigFieldIndex.TrangThai, and the same for the other two. Some of those files carry other stale imports that go too: PRIRAVIA.DAL.CollectionClasses in one, and Globals in the ThanhPhanHoSo one. I'll build the whole BLL project to find any remaining Status references in files I haven't opened yet, since the compiler is the reliable list here.

One edge case is semantic, not syntactic. I am assuming TrangThai maps to the same database column and has the same type as the old Status, so the same bStatus value matches the same rows. If the type changed, the == operator overload or CompareValue might still compile but compare differently. I'll confirm the field's type in the generated entity. Nullability could matter too: if rows with a null status used to be excluded, they still are, because equality against a value never matches null.

A test should pin down the filtering. For one key, for example XaId, seed rows with the same key and differing status values. Then call both the collection-returning and the DataTable-style helper with each bStatus value. Only rows with a matching TrangThai should come back, and the counts should match what the old Status filter produced. A build check that the BLL compiles against the current DAL catches any missed rename across the other files.